Several loops in the web page builder have bounds written as odd constant arithmetic, such as 2147483646 + 1, 0 + 0 and -1 + 0. Readers have to stop and work out whether the first one overflows, or whether the additions mean something, when they are just plain values. This slows review of code that is already dense with activity-counter checks. I want these loop bounds to state their values directly, so the intent is obvious at a glance. How the loops run must not change in any way: same iteration counts, same order, same handling of lines inserted or deleted while looping.

Four loops have start and end values written as constant sums. The first-pass loop bounds X_K against X_I2 = 2147483646 + 1. That is exactly int.MaxValue, folded at compile time, and it fits in an int, so nothing overflows. The nearby comment says the bound is meant to be effectively infinite, because $$INCLUDE inserts into F_source while the loop runs and the real count is rechecked inside. The two backward loops, over F_source via X_I7 and the deletion of lines before $$START! via X_I, stop at -1 written as -1 + 0. The forward loop in M_create_content starts X_J2 at 0 + 0. None of the added zeros does anything. They only make a reader suspect they do.

So the fix is purely textual. I write int.MaxValue for the first bound, because the name says "no real upper limit" far better than a literal, and it matches the comment. The sentinels and starts become plain -1 and 0. I considered also tidying M_create_content's Count - 1 + 1 to Count. I'm leaving it alone here: the scope is the zero-adding noise, and that expression at least reads as a count, even if clumsily. I'm not touching loop bodies, the global_activity_counter checks, or comparison operators. X_K < X_I2, X_I7 > X_J6 and X_I > X_J stay exactly as they are, so each reverse loop still visits index 0 and stops before -1.

Because every replacement is the same compile-time constant, the generated code should be identical. Nothing else in the file or elsewhere needs to change. Any test only needs to confirm unchanged behavior. A build with $$INCLUDE directives should still expand included lines in pass one. Content before $$START! should still be removed, including the first line. M_create_content should still walk every source line from the first.